Character items are reused when the shop or carousel is refreshed. Once a character with no energy limit or no bonus has hidden the energy label or a bonus line, that line stays hidden for the next character, even if that character has the value. Separately, tapping an unbought but unlocked character outside the shop still fires the item's click handler. Each item should show exactly its own character's lines, and the handler should fire only in the shop view.

When a character item is filled, the energy label and the bonus time, moves and mega-jump labels follow one pattern. If the value is non-zero, the code only sets the text. Otherwise the label's GameObject is deactivated. Nothing ever turns it back on. So the item probably gets refilled through UpdateCharecterItem, and a label hidden for one character stays hidden for the next one that has the value. The fix is to activate the label in each non-zero branch. Then the label's visibility depends only on the current data. I'd rather do that than reset every label at the top of the method, because each label's show and hide logic stays together in one place.

The player-select popup probably has the same four branches, with energyLabel, timeLabel, moveOneLabel and moveSecondLabel. It needs the same change, or its popup goes blank in the same way.

On click, when the character's required level is passed and isBouth is 0, onClick is called with the purchase-popup flag. That also happens when the item sits in some other view, for example the level-start carousel. I'll add a check that MainViewManager.Instance.GetCurrentView() is shopView before calling it. The shop still goes straight to the handler, and other views no longer do.

Tests should cover three cases. First, an item shows a bonus or energy line again after being refilled from a character without it. Second, an unbought character tapped on the level-start carousel calls its handler exactly once. Third, tapping an item in the shop still picks the character.